Several scene tests check things that are not game behaviour, so they fail or pass depending on where they run. The online check follows the build machine's network. The shop tests rely on engine details such as clone names, mesh vertex counts and an exception from instantiating a missing prefab. The world-map tests rely on layout values and a dot-path case that cannot tell rounding from truncation. Each test should check only the game's own rules, so it gives the same result on any machine.

Right now `OnlineStateComesFromTheMachine` compares `GameConfig.IsOnline()` with `NetworkInterface.GetIsNetworkAvailable()`, so its first assertion depends on the host. I plan to set `Application.internetReachability` to `ReachableViaCarrierDataNetwork` myself and assert true, then keep the existing `NotReachable` case. That also removes the `System.Net.NetworkInformation` import. In the shop tests, the `(Clone)` name, the exact vertex count of `Mesh_Bodyboard_3`, and the `ArgumentException` thrown when instantiating a missing prefab all describe how the engine behaves. What `QuiverAssetManager` itself must do is return a mesh and log the missing IDs, so I assert `NotNull` on the mesh and drop the other checks. The unused `System` import goes too.

In the world-map tests, the `Bounds.size.x` of 15000 and the `DotLineMat10` name for the first path depend on the current default layout, not on the reload logic, so I remove those assertions. The long-path check is weak: with the edited spot at x = 1500 it expects 20 dots, which probably does not separate rounding from truncation. Moving the spot to x = 1530 makes it 836 units from the spot before, which is 20.9 dot spacings. That value can only give 21 if the count is rounded. So the test should expect `DotLineMat21` with a `mainTextureScale.x` of 21, and a comment should explain the arithmetic. The last spot should still have no path.